The single-module functional test decides which tests to offer by asking the module manager for modules of each type. Across the Aquarius workflows these lookups use a scattered mix of module type names. In this builder, the DDrive test is gated on a Wireless module rather than a DDrive. All workflows should look up the drive, sensor, burette and pump by one consistent set of module types, so each test appears exactly when its module is defined.

Today this builder asks _moduleManager.GetModuleNamesAndSerialNumbersAsync for ModuleType.Wireless, DSensor, DBur2 and DPump. When the Wireless result is non-empty it adds the DDrive test and sets isDDriveSelected. That flag then suppresses the standalone burette test. So the DDrive test, and whether the burette test is skipped, currently depend on a wireless module rather than on a DDrive. The other maintenance and functional-test builders name the same modules differently, for example TitrationDrive, DosingDrive, DDrive, Aquarius_M_DDrive, BuretteSensor and TitrantPump. The root cause is that the module type vocabulary has drifted per workflow.

I'm moving every builder to one set: dDrive, dSens, Burette and dPump. Adding aliases or mapping old names to new ones would keep the inconsistency alive and leave the Wireless mistake hidden. Here I keep the existing control flow. The burette test is still added only when a Burette module exists and !isDDriveSelected, and the pump test still depends only on dPump. Only the queried types change. The comment "A defined Wireless module adds the DDrive test" becomes wrong and needs a look as well.

Other builders get the same substitution, and some need a using adjusted. The enum definition and any other callers of the old ModuleType members still need checking so nothing refers to the removed names. A test should confirm four things. The DDrive test appears only when a dDrive module is reported. A Burette module alone adds the burette test, but not when dDrive is also present. dSens and dPump each gate their own test. With empty lookups, those module tests are left out.